The ownership and access check that runs before an update builds its user-lookup query, the EXEC WUserGet call, by placing the current session ID straight into the SQL text without quotes. When the session ID is not a plain number, that query text is invalid and the check fails. The session ID should reach the query as a proper string literal here, and in every other model that does the same lookup.

Right now the check first reads Config for a ReadOnlyDSAdminstrator entry. When none exists, it calls DTO.UserData with "EXEC WUserGet @AtUserEntryID=…,@AtSessionID=…". Both values come from GetSessionValue and are pasted in as-is. The session ID is probably a string token, not an integer, so a bare value breaks parsing or is read as an identifier. The fallback default is an empty string, and that leaves "@AtSessionID= ," in the text, which is also not valid SQL. The fix is to pass the session value through the Utils helper SingleQuotesExceptNull before it goes into the string. I expect it to wrap the value in single quotes and give NULL when there is nothing, but I should confirm how it handles an empty string and any quotes inside the value. I'm only touching the session ID. UserEntryID and CreatedBy are numeric and stay unquoted. Moving everything to parameterized commands would be a larger rewrite of how DTO.UserData takes its query, so I'm not doing that here.

The same unquoted session ID appears in many sibling models. They call GetAllowedUserData, GenerateSession, KMGetUsers, and SELECTs against UserData and Userrole. Each of them needs the same wrapping, and some further files still need checking for the pattern. A test should build the query with a non-numeric session ID and with a missing one. It should check that the value comes out quoted, that the missing case becomes NULL, and that the numeric arguments are unchanged.